Function parameters that are marked as not accepting variables accept anything today, because the check behind them always reports an argument as constant. Passing a variable or a non-constant function call there should produce an error. Numbers, run parameters, constant variables and constant functions built from them should still be accepted, since they are fixed for a run.

Right now `Check` returns true no matter what it is given. The overrides for assignments, declarations, variable references, line blocks, method calls and if/else all just return the node. `VisitMethodCall` does not even descend into its arguments. So the new parameter-type validator would never flag a non-variable parameter. I'll keep an `_isConstant` flag: reset it to true in `Check`, visit the expression, and return the flag. Any node that cannot be constant clears it. That covers assignments, declarations, line unit blocks and if/else. It also covers variable references that are neither `SYSTEM_VAR` links nor in `_constantVariables`. Method calls clear it when `Method` is null or not `IsConstant`.

For method calls I call the base visit, so that a constant function wrapping a non-constant argument is still rejected. I'm assuming the base visitor walks binary and unary operands; that still needs a look. `_constantVariables` can be null because the validator passes null, so the lookup must be guarded. Tests should cover:
- a plain variable failing
- a non-constant call failing, including one nested inside a constant call
- numbers passing
- system-linked references passing
- constant calls over numbers passing